The network adapter enumeration code carries small redundancies: it calls ToString on the adapter name, which is already a string, and keeps a throwaway local just to add an IPv4 address to the list. Tidy these up so the code reads cleanly, with no change in behaviour.

When the code collects each adapter's parameters into nci.adapter, it assigns adapter.Name.ToString(). Name is already a string, so the call adds nothing. Calling ToString on a null string would throw, while a plain assignment would pass null through. That difference is unlikely to matter here, since an adapter name is normally populated. In the unicast address loop, the IPv4 text goes into a local called ipstr and is used once, on the next line, in nci.IPv4List.Add. I can pass uni.Address.ToString() straight to Add.

I leave the other ToString calls alone, such as the ones on NetworkInterfaceType and IsReceiveOnly. Those fields are strings that hold an enum or a bool, so the conversion is real work. The Debug.WriteLine output also stays as it is. A test should check that the adapter name and the IPv4List entries come out the same as before for a machine with one or more IPv4 addresses.